Armed enemies are broken. Their shooting script still reads health from the old health component, not from the one enemies now carry. The AI script that times an enemy's shot, 1.8 s after wind-up, cannot trigger the fire routine. Enemies should track their real health and fire when the AI tells them to.

Each frame, EnemyShooting's Update overwrites its local health with GetComponent<Health>().health. The comment there calls that component the source of truth, above whatever ApplyDamage subtracted. Other scripts such as ThrowGrenade are moving to HealthManager. So on an enemy that carries HealthManager, the shooting script would probably look up a component that is no longer there. I point the lookup at HealthManager and keep the same overwrite behaviour. This is a rename, not a change to who owns health.

The AI coroutine in CompleteProject waits 1.8 s and, if playerInRange, calls EnemyShoots.EnemyShoot(), which does not match the existing Shoot method. Shoot is private, so the caller can't reach it. I make Shoot public and have the AI call it, rather than adding a wrapper. A test should check that the enemy's health follows HealthManager and that a delayed shot fires only while the player stays in range.